When the troubleshooter switches the product's log level, either back to Information or to Debug for a number of days, it may first stop the product processes. If writing the logger config file fails, the processes are never started again, and the product stays down. Whatever happens with the config write, any processes that were stopped must always be started again.

Both log-level methods follow the same pattern. If processesMustToBeStopped_BeforeConfigChange is set, they call ProductProcesses().Stop(). Then they call LogLevelSetter_InFileLoggerConfigXml().SetLogLevel, either with LogLevel.Information or with LogLevel.Debug plus daysToKeepVerboseLogEnabled. Only after that do they call Start() under the same condition. An exception from SetLogLevel, such as a locked file or malformed XML, skips the Start() call entirely. The product is left stopped while the exception reaches the caller.

I'll put the SetLogLevel call in a try and the conditional Start() in a finally. That way the exception still propagates to the caller, but the processes come back up first. I prefer this over catching the exception and swallowing it, because the caller still needs to know that the change failed. The existing comment about doNotRestart moves into the finally, since the rule is unchanged: we restart only what we stopped. If Start() itself throws inside the finally, that exception replaces the original one. I accept that. A test should make SetLogLevel throw with the stop flag set, then check that Start() was still called and that the exception still surfaces. Other callers with the same stop/write/start pattern probably need the same treatment and deserve a look.